The Olap code no longer builds against the current shared Ixritra.PM enum names. Here, the SQL Server column-type setup and the parent-child "only changed dimensions" check use names that were renamed elsewhere. Update these uses so the project compiles again and keeps behaving as before.

Right now this class builds its GenericColumnType with Ixritra.PM.DatabaseType.MsSql, and its parent-child table creation compares dimensionData.DimensionChanges against DimensionState.NoChange. The shared enums now use different names: the SQL Server database type is DatabaseType.SqlServer, and the "nothing changed" state is DimensionState.None. Other Olap code is already moving to DimensionState.None, in place of DimensionChanges.None. So this file fails to compile until it follows suit. Intent stays the same. The column type strings should still be SQL Server ones, matching the T-SQL this class generates. Parent-child multi-level tables should still be rebuilt only for changed dimensions when onlyDoChangedDimensions is set.

I'm just renaming the references. I'm not adding aliases to the enums, because keeping two names for one value would invite drift. The numeric value of DimensionState.None probably matters, since MarkAllDimensionsAsProcessed writes it into DIM_CHANGES and the skip check compares against what comes back. I still need to confirm it maps to the stored "unchanged" value. A test should check that an unchanged parent-child dimension is skipped and a changed one is rebuilt.